The Excel wrappers for PPO, ROC, ROCP, ROCR, ROCR100, RSI, SAR, SAREXT and Skip store the two index values from Utilities.CalculateIO in locals called outBeg and outRowsNeeded, then pass them as the first two arguments to the TAPCore routines. Sibling wrapper files use other names for the same two values, some of which sound like output begin or element counts. Anyone reading or fixing these wrappers has to work out what each value really is. The same values should carry the same clear names everywhere, with no change to any worksheet result.

Each wrapper in this file does the same thing. It calls Utilities.CalculateIO with the column count, the lookback and the input ranges, and gets four out values back. It sizes outMain from outTotalRows and fills the first outStartValidIndex rows with #N/A. Then it calls the matching TAPCore function, passing the first and third out values as its first two arguments. Today those two locals are named outBeg and outRowsNeeded. The name outRowsNeeded suggests a row count, much like outputSize, but the value is simply handed to the core as its second positional argument.

The problem is the naming, not the logic. Across the wrapper files the same two CalculateIO outputs are called outBeg/outRowsNeeded here and outBegIdx/outNbElements elsewhere. One file has outBegIdx/outBegIdx_padding. Another has lowestEndIdx/highestBeginIdx, where the name containing "End" sits in the first slot and the name containing "Begin" sits in the third. With names this inconsistent, a maintainer cannot tell which value is the start and which is the end of the span passed to the core. That makes it easy to swap them or misread the padding logic. I am naming them startIdx and endIdx because that is what the first two core arguments are, and the sibling files are getting the same names at the same time.

This stays a rename of locals only. CalculateIO and the TAPCore signatures are untouched, and the out-argument order does not change: startIdx stays in the third position of the CalculateIO call and endIdx in the fifth. I could also rename CalculateIO's own parameters, or bundle the four outputs into one returned structure. Either would ripple through every wrapper file and change shared signatures, which is far more than is needed to make the call sites readable. Whether CalculateIO's declared parameter names already match still needs a look. I leave outTotalRows and outStartValidIndex alone. Both already say what they mean, and the padding loops, outputSize and the outLen comparison depend on them.

Behaviour should not move at all. The one thing to watch is that every use is renamed: declaration, CalculateIO call and core call, in all nine methods. A leftover reference to outBeg or outRowsNeeded would fail to compile rather than silently misbehave, so the build is the first check. None of the comments in these methods mention the old names. They talk about outStartValidIndex, outLen and outputSize, so they need no edits. I am checking that none of them drift into stating something false about the new names.

The other wrapper files need the same treatment, and some of their comments do name the old variables. In the candlestick file, for example, a comment refers to outBegIdx_padding, which has become endIdx. There the comment has to point at the value that really marks the first row written, outNbElement_padding. Every file that calls CalculateIO should end up using startIdx and endIdx for those two slots, so a search for the old names across the project should come back empty.

A test should pin down that results are identical. For a fixed input column, PPO, ROC, ROCP, ROCR, ROCR100, RSI and Skip should return the same array before and after, with the same number of leading #N/A rows and the same values. SAR and SAREXT should do the same for fixed high and low ranges. It should also cover a case where CalculateIO returns false, such as too few rows for the lookback, to confirm the single #VALUE! path still fires. That guards against an accidental swap of the two arguments, which would compile but change the output.